The event tile in the menu has several display bugs. An event whose start and end times are the same gets a nonsense progress value. The event picture keeps the 10,10 corner offset from an earlier fallback image even after an event with a real image arrives. With no event, the fallback image path is built from the location menu name, not the event menu name. The detail area never updates when the current event changes. The tile should show a sensible progress for zero-length events, lay out real pictures without the offset, use the event menu fallback, and update its detail visibility along with the event.

Today EventProgress divides the clamped elapsed ticks by the span between EndDateTimeLocal and StartDateTimeLocal in double arithmetic, then casts to int with no check. When the two times are equal the divisor is zero, so the quotient is infinity, or NaN when nothing has elapsed. The unchecked cast of that value gives an arbitrary int. I want the zero-length case handled on its own. I'd rather not clamp the result afterwards, because the existing contract, that progress goes past 100 after the end, still holds for normal events. A zero-length event has no span, so I treat it as a step: 0 while DateTime.Now is before the start and 100 from then on. I compare the DateTime values for equality directly. The same formula probably appears in the other progress getters, so those should get the same guard so they behave alike.

ImageSource sets event_image.Margin only in the fallback branch. Once a fallback is shown, every later event with a real image inherits the 10,10,0,0 offset under UniformToFill. The image branch should reset the margin to zero. The no-event return uses Config.menuNames.LocationMenu, which looks like a copy slip, because the fallback inside the event branch uses EventMenu. Both should point at EventMenu.

DetailVisibility depends on CurrentEvent and PlainDetail, but the CurrentEvent setter never raises a change notification for it, so a binding keeps its first value. I add it to the list of notifications the setter already sends. I should also check whether PlainDetail itself is raised there. The old comments describing each of these defects need rewriting so they don't describe behaviour that no longer exists.

Tests should cover a zero-length event dated in the future, which gives 0, and one in the past, which gives 100. A normal event should still give its proportional value, including over 100 after the end. Other tests: an image event following a fallback event ends with a zero margin, the null-event path returns the EventMenu-based URI, and setting CurrentEvent raises PropertyChanged for DetailVisibility.